Importing a purchase workbook fails when the same file is still open in Excel, because Excel keeps it locked. The user gets a raw I/O error instead of the import. The import should still read a workbook that Excel has open. A brief lock should be waited out. When the file is missing, access is denied, or it stays locked, the user should see a clear Azerbaijani message saying which of these it is. For the locked case, the message should tell them to close the file and try again.

The snapshot class already has a `LocalPath` and a way to open the source stream. That stream first tries the path as given, then retries once in extended-length form. What is missing is a single entry point that turns a source path into a readable private copy. Without it, the import in `alisfaktura` probably opens the user's file more or less directly and fails on a sharing violation.

I want a shared factory that works in a fixed order. It first checks `File.Exists` and raises a not-found failure. It then copies the workbook into a temp file that has a GUID name and the original extension. It writes with `FileShare.None`, using `OpenSourceStream` for reading.

An `UnauthorizedAccessException` will not go away on its own, so it fails at once as access denied. Only an `IOException` that `IsSharingViolation` recognises is retried. Each retry backs off by 250 ms times the attempt number. On the final attempt it becomes a locked failure. Every caught failure path deletes the partial temp file so nothing is left in the temp folder. Other `IOException`s are not wrapped and still propagate as they are. The trailing `Return Nothing` only satisfies the compiler after the loop.

The exception type and failure enum this depends on need a look, as do `MaximumAttempts`, `CopyBufferSize` and `SafeDelete`. The import form probably has to switch to reading from the snapshot's local path and dispose of it afterwards.

Tests should cover four cases. A missing path gives NotFound. A file held with `FileShare.None` for the whole run gives Locked after the maximum number of attempts, with no temp file left over. A lock released between attempts still succeeds. A normal file yields a copy with identical bytes and the same extension.